A SimpleMoveTo moving at a steady speed should arrive on the frame its final step reaches the target. Today float rounding can leave that last step a hair short. The mover then takes an extra frame to arrive, so the end callback fires late. With AutoRotation on, it can also turn toward a near-zero leftover offset instead of keeping the heading it travelled. Arrival timing and final facing should be predictable.

Each frame SimpleMoveTo takes the offset to m_target, computes its length, and clamps the step to Math.Min(m_speed * Time.deltaTime, length). When the remaining distance should equal one step exactly, accumulated float error can leave length a tiny amount above the step. The mover stops a sliver short. Completion probably relies on Vector3's == tolerance, so that sliver is presumably enough to need one more frame. On that frame AutoRotation calls LookRotation on a minute offset, which can swing the facing. I will treat a step within 1e-5 of the remaining length as reaching it, and set step to length. The value sits near Vector3's == tolerance, so "close enough to count as there" stays consistent. A plain Min clamp cannot see the sliver, and widening the arrival check elsewhere would still leave the mover short of m_target.

For the test, I'll add a turner with AutoRotation to the existing follow test. It moves 5 units toward (3, 0, 4) at 10 a second. The test asserts it ends exactly once, on frame 31, with distance 5, and faces about 36.87 degrees of yaw, the direction it travelled.